This class has accumulated noise that hides what it does: an empty statement after a `DateTime` initialiser, casts that change nothing (`(float)0`, `(double)` on a value about to be divided by `1000.0`), and locals that are assigned and returned at once or never used, such as `TotalNum` in `GetTimeInSecAtIndex`. These draw compiler and analyzer warnings and make readers wonder whether a cast matters. I want the class tidied so each line says only what it needs to. Recording, charting and percentage results must behave exactly as they do now.

Nothing here is broken. It reads badly. `OnlineRecordMainThread` zeroes each `DataPointStruct` field through a `(float)0` cast. A literal `0` converts implicitly to the field type, whatever that is, so the cast adds nothing. `GetCapacityPercentageAtIndex` and `GetEnergyPercentageAtIndex` store the quotient in a `double` local and return it on the next line. `GetTimeInSecAtIndex` reads `DataPoints.Count` into `TotalNum` and never uses it. The start and stop current thresholds cast the incoming value to `double` before dividing by `1000.0`. The double literal already forces floating-point division, so the comment's example still holds: 100 mA becomes 0.1 A. The `new DateTime(2013, 4, 1, 0, 0, 0); ;` line just has an extra semicolon.

I'll remove each of these in place rather than restructure anything. The percentage methods keep their exact expression and simply return it. Converting the quotient to `double` at the return is the same conversion the local did before, so callers get the same value. I'll leave the `ArrayList`-style casts to `DataPointStruct` alone, since moving to a typed collection is a larger change and not this one. The same kind of sweep is probably worth doing elsewhere in the project, such as the CRC, packet-parsing and size-copying code. Each of those should be judged on its own so that no cast that really narrows or widens a value is dropped.

A test should pin behaviour, not form. Feeding a threshold of 100 should still give a `StartCurrent` of 0.1. For a recorded series, the capacity and energy percentages should match the earlier values bit for bit, including the last index, which gives 1. `GetTimeInSecAtIndex` should still return its argument unchanged. A fresh online recording should still start with all four fields at zero.